The fight countdown label is wrong. It starts below the round length, showing about two less than mouseTime, and it reaches 0 a second or more before the round actually ends. It should show the whole seconds remaining, start at the full round length, and read 0 when time runs out.

Right now Update takes the elapsed time since GameMouseFightLevel.startTime, rounds it up into t, and shows mouseTime-1-t while t < mouseTime. At exactly zero elapsed t is 0, so the label shows mouseTime-1. Any fraction of a second makes t 1, so it drops to mouseTime-2. It shows 0 once t is mouseTime-1 and then freezes, which is while real time is still left. The ceiling on elapsed time plus the extra -1 gives two errors in the same direction. Patching the offset would not fix it. I would rather round the remaining time, ceil(mouseTime - elapsed), and show that value directly.

The guard becomes t >= 0. The label counts mouseTime down to 0 and keeps "0" once the value goes negative. It would only stick at 1 if one frame lasted longer than a second past the end. The fight test should capture the countdown panel and assert "20" on the first fight step. It should also assert "0" when the result panel appears.